The grid's key-down override, which works around Mono losing the selection when several rows are deleted, is hard to read: it uses a null placeholder row so one loop covers both cases. Make it plainly readable while keeping exactly the same behaviour.

Right now OnKeyDown sets deleting when the key is Delete. It then builds an array that holds either the selected rows, when deleting with more than one selected, or a single null entry. The loop skips the reselection for null and calls base.OnKeyDown once per entry. So a multi-row delete clears the selection, selects one row and forwards the key for each row in turn. Every other key, or a delete with one row or none selected, forwards the key once. The null sentinel only exists to share a single call site, and it hides that split.

I will branch on the same condition, deleting and SelectedRows.Count greater than one. The multi-row branch loops over a snapshot of the selected rows, taken with ToArray because deletion changes the collection. Each pass clears the selection, selects the row and calls base.OnKeyDown. The else branch calls it once. Resetting deleting afterwards stays the same.

A test should check three things:
- Deleting several selected rows removes each of them.
- A single-row delete and other keys reach the base handler exactly once.
- deleting is false afterwards.